When an account set's settings change, this settings store keeps serving the old values. Both the server-side cache and the browser-side cached copy stay stale. We need to drop stale settings for the current account set or for a named database, so changed settings take effect without a restart.

Today this class keeps its settings in a static `cache`. The only way to clear it is a wholesale `cache.Clear()`, and nothing also tells the client side to drop its copy under `SysData1ClientCacheProvider.CacheName`. `SysData` is gaining a matching pair of operations, and this class should offer the same thing so callers can invalidate both stores the same way. For the current account set, I'll call the existing `Refresh()`, which probably reloads the settings for the current connection. Then I'll invalidate the client cache.

For an arbitrary database, clearing everything would be wasteful. The cache is probably keyed by connection string, so I'll reuse `SysData.RemoveDatabase`. It is internal and in the same namespace. It parses each key's initial catalog, compares it case-insensitively, and iterates over a copy of the keys so it can remove entries safely. Duplicating that logic here would let the two classes drift apart. Callers that save settings still need a look so they call these methods.

A test should check three things:
- Invalidating database A removes only A's entries and leaves B's in place.
- Catalog names that differ only in case still match.
- The client cache is invalidated in both overloads.